The WAV save and load routines in AudioHelper hard-code the value 2 as the number of bytes per 16-bit sample. The header writer already receives a bytes-per-sample value from a named constant. Because the buffer sizes, offsets and sample counts use a literal instead, the data section and the header could drift apart if either one is changed. I want every bytes-per-sample calculation in both reading and writing to come from that single shared value, so the file stays self-consistent. Behaviour for today's 16-bit files should not change.

When writing, the current code turns the clip's float samples into shorts. It sizes outStream as samples.Length * 2 and copies each two-byte buffer to offset i * 2. It then passes BYTES_PER_SAMPLE to Wav_GenerateHeader, so the header's idea of sample width comes from the constant while the data layout comes from the literal. The loader reads the data length at header offset 40 and divides it by 2 to get sampleCount. It sizes dataBuffer as readCount*2 and steps through it two bytes at a time with ToInt16. The width is stated in two places, and they only agree by coincidence.

I'm replacing each of those literal 2s with BYTES_PER_SAMPLE: the output buffer size, the copy offset, the sampleCount divisor, the dataBuffer size, the floatBuffer length and the loop step. I'm keeping the GetBytes((short)...) and ToInt16 calls and the 32767 scaling as they are. Those really are 16-bit specific, so this change makes the sizes consistent but does not add support for other bit depths. If the constant is ever changed, those conversions will need rework too. I don't want to hint that it is already general.

The constant presumably equals 2 now, which I should confirm, so output should be byte-identical. A useful test saves a known clip and checks that the data length in the header matches the data written. It should also reload the file and get the same sample count and values within short quantization, including a case where the pMaxTime cap limits readCount.